When the receive WO/PO template builds its location picker, it preselects the default location. That preselection can fail or misbehave, because the selection handlers run before the picker field they depend on exists. The default location should be selected reliably during setup without errors.

Right now locationComboBox is built with an object initializer that sets DropDown.SelectedItem to defaultLoc. In C#, the field is only assigned after the whole initializer has run, so setting SelectedItem fires the selection handlers while locationComboBox is still unassigned, probably null. Those handlers use locationComboBox, so they either throw or act on a stale value. The comboBoxActions set ItemSelected to LocationPicker_ItemTapped, and some other selection-changed handler may reach the field the same way. Changing the handlers to guard against null would hide the problem and skip the work the default selection is meant to trigger.

The simplest fix is ordering. I construct the ComboBox, assign it to locationComboBox, and only then set DropDown.SelectedItem to defaultLoc. I'll add a comment so nobody folds it back into an initializer. The code after it still looks up the InvLocation for defaultLoc.Id and sends the general-location message. A test should build the template with a default location and check that no exception occurs and that the dropdown's selected item is defaultLoc. Other templates may use the same initializer pattern and still need a look.